In the spin window's Start method, the three arrays of child transforms are named b, b1 and b2. The name of each array gives no hint of which hierarchy it came from: the window itself, the continue button, or the double-reward button. This makes the setup loops hard to read, and it is easy to mix up which array is being checked or indexed, such as the hard-coded index 5. I'd like these locals given descriptive names so the code explains itself. Behavior, log output and which objects are hidden or relabeled must stay exactly the same.

Start launches SpinCor and calls base.Start. It then walks three sets of child transforms. The first comes from this.transform. Each child's name is logged, any child named FacebookBtn, TwitterBtn or NoAdsButton is deactivated, and the Text at index 5 is set to "转盘". The second set comes from continueButton.transform. The share buttons are hidden there too, and any child named Text is set to "继续". The third set comes from doubleButton.transform and does the same, but writes "双倍奖励".

The trouble is the names b, b1 and b2. They read as a sequence, which suggests they are related, but each one holds a different subtree. When I look at b[5], I have to scroll back to work out whose children it indexes. That particular access is already fragile: the existing comment warns that it depends on the hierarchy and can throw. An opaque name makes it harder to see that the risk is tied to the window's own hierarchy.

I'll rename the arrays windowTransforms, continueTransforms and doubleTransforms, matching the source of each: the component's own transform, continueButton and doubleButton. I'm keeping this a pure rename. The code suggests the three loops could be folded into one helper that takes a root transform and an optional label. That would be a larger refactor, though, and the loops are not identical: only the window loop hides NoAdsButton and uses a fixed index rather than a name match. Merging them would invite subtle behavior changes in a change meant only for readability. For the same reason I won't touch the index-5 access or its comment. The comment still applies, and now it sits right next to a name that says which hierarchy is involved.

The edge cases are about not changing anything by accident. Every use of the old names has to be replaced within its own loop, including inside the Debug.Log string concatenations. The log prefix strings and the "=i=" formatting stay character-for-character the same. The loop bounds should use the new array's Length, and the index-5 access should point at windowTransforms, which is the array b referred to. These are locals inside Start, so nothing outside the method refers to them and no other file needs to change.

A regression check should confirm the observable behavior is unchanged. After Start, the FacebookBtn, TwitterBtn and NoAdsButton children under the window should be inactive, the share buttons under both buttons should be inactive, and the buttons' Text children should read "继续" and "双倍奖励". The text at index 5 of the window's transforms should read "转盘". Comparing the console logs before and after the rename should show identical lines.